When a user row ends with an empty value, such as a blank Notes field, the CSV export drops that column's separator. The row ends up with fewer fields than the header. Every row should keep all its columns so the file stays aligned and parseable.

In QueryToCSVFile, each selected column's value is appended with a trailing comma. The row is then cleaned up by calling TrimEnd(splitchar) when it ends with a comma. splitchar is probably the comma, and TrimEnd strips every trailing comma, not just the last one. A null Notes value probably comes through ToString as an empty string, so the row builds up as "eve,,". TrimEnd collapses that to "eve", which loses the empty last field. Several empty trailing columns would collapse the same way.

The fix is to drop exactly one character, the separator the loop itself added, with Substring to Length minus one. The EndsWith guard stays, so an empty string is never cut. I prefer this to rebuilding the row with a join because it keeps the change small. The existing test already covers comma stripping inside values and the empty-table case. I am adding a row whose Notes is null, and it should come out as "eve," with its empty field intact.